The contacts form builds its own `KontaktApiService` from the application GUID and the current user ID. It does not use the shared client setup that the rest of the app relies on. The contact API calls should go through that common client infrastructure so their configuration stays consistent everywhere.

Right now the form's constructor creates the `KontaktApiService` from `AppKonfiguration.ApplicationGuid` and `Sitzung.GetIDUser()`. That means the service probably sets up its own HTTP connection from the GUID. Any central settings, such as base address or headers, are probably skipped. The app already has a shared factory at `lanneno.HelperClass.ClientFactory`. Handing that to the service, together with the user ID, lets it get its clients the same way the other API consumers do. I'm keeping the user ID argument as it is. The `using Verwaltung.Properties;` import is probably needed for something else in this file after the change, and I'll confirm that when I compile.

The `KontaktApiService` constructor signature has to change to accept the factory instead of the GUID. Every other place that constructs the service has to be updated too, and I still need to search for those. I also need to check that `ClientFactory` is already initialized when this constructor runs, especially in design mode. A test should confirm that the contact API requests go out through the factory-provided client and still carry the user ID.